Writing the Zigbee channel in the FCC feature clears the wrong results. The Enabled results get wiped, and the stale ZigBeeChannel rows stay on screen. A channel write should drop the old channel value and leave the Enabled data as it is.

Right before it queues WriteZigbeeChannel, the Zigbee channel write path clears base.FeatureData[FeatureSet.Fcc.Enabled]. The action it queues, though, is tagged FeatureSet.Fcc.ZigBeeChannel with ReadWriteStatus.Write. The existing comment admits the mismatch: the old channel rows stay in place and the enabled rows vanish. So while the write is pending, or if it fails, the display shows a channel value that has nothing to do with this write, and whatever the Enabled feature last read is lost for no reason.

The fix is to clear the table that matches the queued feature. That means clearing ZigBeeChannel before QueueAction, which follows the usual clear-then-queue pattern. I'll reword the comment to match. Nothing else should need to change, though other write paths in this class probably use the same pattern and are worth a quick look. A test should confirm that after a channel write is queued, the ZigBeeChannel data is empty and the Enabled data is untouched.